The `GetMWLList` override in the worklist viewer's data source sits flush against the left margin, not at the indentation of the surrounding class members. The file also imports `System.Collections.Generic` twice. Both make the file awkward to read and review, and the duplicate import draws a compiler warning. I'd like the method indented consistently with the rest of the class and the redundant import dropped. This is a tidy-up only. The SQL the method builds, its filters and what it returns must stay exactly as they are, so nobody has to re-verify worklist search results.

Right now the file opens with `using System.Collections.Generic;` on line two and again two lines later, after `System.Text`. The second one adds nothing and only produces a duplicate-using warning, so it can go. `System.Text` is still needed for the `StringBuilder` in the query code. The `HL7MAPPING`, `System.Data` and `System.Data.SqlClient` imports stay untouched.

The bigger readability problem is `GetMWLList`. Everything from its XML summary comment down to its closing brace starts at column zero. The neighbouring member that ends with `return res;` and the `#endregion` marker after it sit at the class's normal indentation inside `namespace ModalityWorklistViewer`. So the method visually looks like it lives outside the class, and the nested `if`/`else` and `switch` blocks inside it are hard to follow. The fix is to shift the whole method, summary comment included, right by one class-member level, and indent its inner blocks relative to that. This matches the surrounding code.

I'm keeping this a pure whitespace change and not folding in any edits to the query logic. The method has several things worth a separate look: the filters are compared with `!= string.Empty`, the upper date bound uses `23:59:00`, and the period branch glues `"AND (start_date_time >= ..."` straight onto the previous condition. Touching any of them changes which worklist rows come back. If they are mixed into an indentation pass, the real behavioural edit gets buried in a wall of whitespace changes and is hard to review. They belong in their own change, where the effect on results can be judged on its own. For the same reason I'm leaving the existing comments word for word and only moving them to the new indentation.

The edge cases are mostly about not breaking anything by accident. I need to keep every string literal byte-identical. That includes the trailing spaces in `"SET DATEFORMAT dmy "` and in the column-list lines, and the `" AND "` separators, because the SQL text is concatenated from them. The two lines inside the status and period branches that currently hold only stray whitespace are harmless. Their contents don't reach the query, so it doesn't matter whether they keep it. The `EscapeSql` calls, the `dd/MM/yyyy` formats, the `SearchPeriod` switch values and the final `ORDER BY patient_name` must all come through unchanged.

Nothing else in the project should need to change. The method's signature, `public override MWLList GetMWLList(MWLSearchParemeters searchParams)`, stays as it is, so callers and the base class are unaffected. Removing one of two identical imports can't change name resolution. Anything the file uses from `System.Collections.Generic` is still covered by the remaining `using`, and the build should simply lose the duplicate-using warning.

For verification, the useful test compares the SQL text `GetMWLList` hands to `HL7MAPPING.SQLDataLayer.GetTable` before and after, for a spread of `MWLSearchParemeters` inputs. That means all text fields empty, each field set alone, status set to "Awaiting", "Everything" and a literal value, explicit from/to dates, and each `SearchPeriod` with no explicit dates. Each pair should match exactly, character for character. If the query can't easily be captured, a whitespace-insensitive review of the method plus a clean build without the duplicate-using warning is the minimum check.